The ProAccountSettingsView member list's row template is built by a nested loader class with the meaningless name `ay`. It gives no hint that it builds member rows. It should carry a descriptive name so the code is readable and maintainable alongside the other pages' template loaders.

Right now the constructor sets the item template of `layoutMembers` to a DataTemplate built from `new ay { parentValues = ... }.LoadDataTemplate`. The nested private sealed partial class `ay` only holds `parentValues`, which are the elements above the row and the page. Its doc comment already says it is the member row loader, but the name says nothing. I'm renaming it to `MemberTemplateLoader` to match the other loaders being renamed the same way, such as `UpcomingBookingTemplateLoader` and `CommunityTemplateLoader` in HomeView and `BookingItemTemplateLoader` in TenantOutletView.

Because `ay` is partial, every part has to be renamed together. That includes the part that defines `LoadDataTemplate` and builds the grid row, and while I'm there I'll give its binding locals clearer names as well. A partial declaration that keeps the old name would quietly split into a separate class. The behaviour stays the same: the same `parentValues` array with `layoutMembers` and `this`. A build plus opening the member list is enough to confirm the rows still render and their tap bindings still work.